Several UI tests no longer match how the game behaves. In the rewards and achievements flow, the achievements screen now opens straight on the achievements tab when there is no new reward. After a full Make It Rain round, that screen now has to be closed before the bottom menu can be reached. The tests should follow the game's real navigation again so they pass and keep checking the same progress and collect states.

Right now the test taps the Achievements section tab before reading the first business's "1/25" seller progress. That tap assumed the screen opens on another tab. When nothing new is waiting, it now opens on achievements already, so I drop the tap. I keep the assertion and note in the comment why the tab is already showing. Later, after `PlayMakeItRain(225)`, the test goes straight to the menu button and then the rewards entry. The rain screen probably now stays up after the round to show the box prize, so those taps hit nothing. I close it first through its `UI/CloseButton` under `Rain`. I chain that close with the existing menu taps in the same `Run` instead of adding a wait or a separate step.

The assertions stay the same. Row 6 shows the completed text with an interactable collect button, and row 7 becomes active as the next challenge. The earlier checks on row 6 still hold: the "0/1" bar and the disabled collect button. The same kinds of navigation change reach other suites too. They cover the shop staying open after a purchase message, the profile needing a team chosen, and the splash showing a Guest button. Those suites need matching updates.